Remote programming of a unit over the phone gets the outcome of each setting wrong when the line is not clean. If the phone stays silent once during a read, the request should be sent again rather than filled from an earlier answer. If the unit keeps answering with a bad checksum, that setting should stay unread and still marked. During a write, a setting the unit answers with something other than an acknowledgement should stay marked as not yet sent. Operators rely on the marks to know what really reached the unit. The tests should cover all three cases.

The remote update tests drive the RemoteUpdate form against a scripted line. Each entry in the string array is what the phone says back to the next request. A read ticks the update checkboxes, clicks readToolStripButton, waits for the call to end, and then checks the form and the ProgrammingData. A write sets values, which marks them, and expects every mark in ProgrammingData to be cleared once the unit acknowledges. Today every scripted answer is well formed, so the tests never reach the paths where the unit says nothing, says something corrupt, or refuses.

Those paths are where I suspect the sending side is loose. An empty reply should mean "ask again". It must not mean "reuse whatever was received last", because that would copy, say, the alarm receiver number into the alarm code. A reply that fails its checksum should be retried and, if it never comes right, left alone, so the setting stays marked and its text box stays empty. On a write, only a real acknowledgement should clear a mark. An answer such as "010" is a valid packet that is not an ack, and it should leave the mark in place. The tests pin these down. The fixes belong in the communication and form code, which I still need to trace so that the mark is cleared only on success.

For the read test, I'm putting an empty string between the first and second answers. If the code reused the last answer, the alarm code box would show "046123456" instead of "1122", so the existing assertions catch that. I'm also ticking both iDBeepInTelephoneUCheckBox and iDBeepInTelephoneCheckBox before reading. Then I change the packed status answer from "0111432105030100110" to "0111432105030100010", so the value that comes back for the ID beep is off. After the read, both boxes must be unchecked. The read both clears the update mark and overwrites a value that was set by hand with what the unit reports. Using a value opposite to the one I pre-set is what makes the assertion meaningful.

The new read test feeds "C12345D" three times for a single ticked alarmReceiver1CheckBox. That packet fails its checksum and should not decode. After the call, pData.AlarmReceiver1CheckBox must still be true and alarmReceiver1TextBox must still be empty. I pass _line.Log as the assertion message so a failure shows what was actually exchanged. Three is the number of bad replies I script. If the retry count in the code differs, the line will run out of scripted answers, and the log should make that visible rather than hiding it.

For the write test, I'm adding testAlarmReceiverTextBox = "0812999" next to the existing changes and scripting Answer("010") as the second reply. Whether the test alarm receiver really is the second thing sent depends on the order in which the form writes settings, and I need to confirm that order. If it isn't second, the assertion will fail loudly, not pass by accident. The other marks must still be cleared, and pData.TestAlarmReceiverCheckBox must be true. The test gets a name that says the refused setting stays marked.

Alongside this, the packet tests tighten what counts as a valid CPC data token and how an A is counted in the checksum. That matters here, because the scripted answers built with Answer must validate exactly the way the decoder does.